Several local variable names across the codebase are misspelled. One is `dodkladOd` in the code that copies the first issue-to-receipt link of a split document line. These typos make the code harder to read and search. They should be corrected to their intended spellings without changing any behaviour.

When a document line is split, this code takes the first entry of `proRadekDokladu.VazbyVydejeNaPrijmy` and reads its `Prijem`, storing it in a local named `dodkladOd`. If that receipt exists and the new line `nov` has no link yet, it creates a `VazbaRadkuPrevodky` in `doklad.Session`, adds it to `nov.VazbyVydejeNaPrijmy` and assigns the receipt. The name is clearly meant to be `dokladOd`, "document from", and the stray letter only hurts readability and grep.

I am fixing the spelling and nothing else. The variable is local to this block, so only its declaration, the null check and the assignment to `vaz.Prijem` need updating. No other code can reference it. The same cleanup covers similar typos elsewhere, such as `prjmeni`, `slevaProSkpuinu`, `paramterKod`, `ucetPorizni`, `cursoprObal` and `faktruyVystaveneSpravne`, which are all locals too. Since behaviour does not change, no new test is needed. A successful build plus the existing tests should confirm that nothing else depended on the old spellings.